In Hystem-Extran projects, crossing pipes in the profile graph are placed at the wrong height. Their level comes from the pipe's invert, but its location type is not one the crossing object's offset calculations handle. Crossings should be drawn correctly relative to their invert level.

For Hystem-Extran projects, this code sets the crossing object's `AssignmentType` to `PipeLevelLocationType.Measured`. The `DeltaTop` and `DeltaBottom` switches in `CrossingPipeObject` only handle Top, Center and Bottom, so Measured falls through to their default branch. The level these projects supply is the crossing pipe's invert, so Bottom is the honest value: it gives `DeltaTop = Height` and `DeltaBottom = 0`.

I am also dropping Measured and the alias names from the enum, leaving Top, Bottom and Center. The aliases hide mistakes: `PipeObject` treats `InvertElevation` (which is Bottom) as if it meant Top. Every caller that uses an alias then has to move to the canonical name. Other project types keep the constructor default. A test should pin that a Hystem-Extran crossing with height 0.6 yields `DeltaTop` 0.6 and `DeltaBottom` 0. It should also check that a zero diameter still gets height 0.5.